The item view model in the client core is hard to read because its locals carry meaningless names. In `Populate`, the strip-item cast is called `value`, the serialized item is `value2` and the icon JSON is `value4`. Two populate helpers pass an `itemModel2` that only repeats `itemModel`. The same pattern of placeholder names appears in several other files. I want these renamed so each name says what it holds, and pointless aliases removed. Behaviour, logged text and bindings must stay exactly as they are. The aim is code that reviewers can follow without tracing every local.

In the view model, `HandleShowPlaylistOwnerCommand` first copies `_itemModel` into a local `value` and serializes that into `value2` for a debug log. `Populate` does more of the same. It casts `itemModel` to `StripItemModel` as `value` and serializes the model into `value2`. It copies `Header` into a local `header` solely for logging and serializes the instrumentation icons into `value4`. Then it reads every display field through `value?.`. Two other helpers build an `ItemModel`, assign it to `itemModel2`, and pass that alias to `Populate`. None of these names says what it holds. "value" is especially misleading in `Populate`, where it is specifically the strip item that carries the display fields.

The fix is renaming only. The cast becomes `stripItem`, which matches the existing comment about strip items carrying the display fields. The serialized models become `itemModelJson` and the icon serialization becomes `iconsJson`. In the owner command I serialize `_itemModel` directly rather than copying it into a local first. I drop the `header` local and read `Header` inline, and I pass `itemModel` straight to `Populate` in both helpers. I considered keeping the aliases under better names, but they add nothing: each one is assigned once and used once, right away. I also considered rewriting the null-conditional chains, for example by pattern matching on `StripItemModel` with an early branch. That would change the structure of a method whose fallbacks are subtle, such as `Header` falling back to `SubTitle` and `Opus` being nulled for artists, so I leave the expressions intact apart from the identifier.

There are edge cases to check. Dropping the `header` local is only equivalent if nothing between its assignment and the log changes `Header`. In the current code the only statement in that span serializes the instrumentation icons, so reading `Header` inline gives the same string, assuming the getter is a plain property. The log prefixes "value : ", "itemModel=" and "header=" are output text, not identifiers, so they stay as they are. Every `?.` and `?? false` must survive the rename, so that a non-strip item still yields nulls and false. The `Count > 0` guard before building `InstrumentationModel` objects must survive too, as must the trim to two icons when there are more than two.

The same cleanup applies elsewhere. The Mac cells rename the binding lambda parameter from `vm1` to `vm`. The annotation service uses `l` for the lambdas that were `l2` and `l3`. A later lambda in that block already uses `l`, and separate lambdas may share a parameter name. Still, I need to confirm that no enclosing local or parameter is named `l`, or the compiler will reject it. The instrument service's static `_list` becomes `_registry`, together with its local. The share command's `valueTuple` locals become `shareResult`, and `copyUserFileRef2` becomes `copiedFileRef`. In the lasso utility, the Skia result `p` becomes `insidePart` or `outsidePart`, and the no-op `Select(point => point)` before `ToList()` goes.

For those other files, reusing the name `shareResult` in two methods is fine because they are separate scopes. In the instrument service I have to rename every use of `_list`. That includes the early return and the rule that an empty registry is not cached. Anything elsewhere that reflects over the field by name still needs a look.

A test should check that `Populate` sets the same properties as before. With a strip item that has an artist and the publisher link type, the header should be the artist. For an artist item the opus should be null. With three or more icons, only two should be kept and `HasMultiInstruments` should be true. A plain `ItemModel` should leave the strip-derived fields null and the flags false.